When a parent opens a student's report, the first subject is not really selected until one is picked by hand, and the subject id stays 0 until then. A student with one subject never sees the picker, so their report can load without a subject. The first subject should be selected and shown automatically.

The view model currently sets Subjectidselectedindex to 0 after filling Subject. The comment beside the report requests says Subjectidselected stays 0 until a subject has been picked. So the index points at the first entry, but the id sent to FatherStudentGetComing, FatherStudentExamGet and FatherStudentPaymentNoteBookGet is still 0. The subject selector appears only when more than one subject comes back, so a student with a single subject has no way to fix this. Setting the selected subject object itself, Subject[0], or null when the list is empty, is better than touching the index. The id probably needs to follow from SelectedSubject, and that still needs checking.

The stale comment about Subjectidselected has to change too. Two tests should cover this. For the multi-subject student, the picker should read "▾ المادة: الفيزياء" right after the student is tapped. For the single-subject student, with the selector hidden, ReportViewModel.SelectedSubject should hold الفيزياء.